In the path editor for freehand figures, the point handle and point dragging go wrong whenever the horizontal and vertical zoom differ. The handle is placed using the horizontal scale on both axes, and drag offsets are divided by the horizontal scale on both axes, so points drift vertically. Handles should sit exactly on their points and follow the mouse under any zoom.

Today the handle is centred with CYMEMEX_Misc.EscalaPunto, given only e_d.escalaX, so both X and Y are probably multiplied by the horizontal factor. That is true both for the start point (when ind is -1) and for a LineSegment's Point. In the move handler the drag offset goes through EscalaPunto with 1 / e_d.escalaX, so the vertical part of the drag is undone with the wrong factor. When escalaX equals escalaY nobody notices. As soon as the two differ, the handle sits off the point on Y and a dragged point moves too far or too little vertically.

The fix is to scale each axis by its own factor. That means X * escalaX and Y * escalaY for display, and X / escalaX and Y / escalaY for the offset. I build the Point inline rather than changing EscalaPunto's signature, because other callers probably depend on its single-factor form and that needs a look first. Zero scale would divide by zero, but that was already the case with escalaX. The cast to LineSegment still assumes straight segments, so that stays as it is. A test should set escalaX ≠ escalaY and check two things: the handle centre equals the scaled point, and a screen drag of (dx, dy) moves the point by (dx/escalaX, dy/escalaY).